The roster line for a battle side crashes on "result" events that carry no withdrawal information. In that case the field is null instead of an array. The roster should still render: the current fighter is not marked as withdrawn, and the rest of the output stays as it is today.

Roster builds one label per team member. Side 1's later members show as "？". The fighter at index e.fighters[side] gets " · 出战", and earlier members get " ×". For a "result" event the current fighter also gets " ×" when e.retired[side] is true. That index into e.retired runs on every result event, so a result event whose retired array is null throws a NullReferenceException. Events built without withdrawal data probably leave it null. For non-result events the short-circuit on e.type already skips the index.

The smallest fix is a null check inside the existing condition, placed after the type test and before the index. A null retired then counts as "not withdrawn", which is the natural default. I'd rather not give the event a default empty array, because an empty array would still go out of range at e.retired[side] and the change would spread past this function. A test should cover a result event with retired null (no " ×" on the current fighter) and one with retired[side] true (" ×" shown).